Several standard-library functions give wrong results. MUL_TIME and DIV_TIME return 0 for any plain numeric factor. DIV has no LINT form, so LINT operands do not divide as integers. DINT DIV crashes or misbehaves on int.MinValue / -1 instead of reporting failure through ENO. TRUNC on REAL and LREAL returns its input unchanged. TP resets ET to 0 as soon as the pulse ends, even while IN is still TRUE. These functions should behave as IEC 61131-3 expects, because programs that rely on them silently compute wrong values. The fixes need test coverage so they stay correct.

Today MUL_TIME and DIV_TIME each offer only the generic entry point that takes IN2 as ref Any, and it returns 0. A call with an int or float factor has nothing typed to bind to, so scaling a TIME gives nothing useful. The obsolete MUL_T_AN and DIV_T_R already do the arithmetic. I'll add typed overloads on the new classes that hand on to them, with a __Process and __Process_ENO pair per numeric type and a REAL form for DIV_TIME. That is simpler than reworking the Any path. The calls to the obsolete classes need CS0618 suppressed around each class.

DIV has integer overloads for INT, DINT, SINT and the unsigned types, but none for LINT. DIV.__Process(10L, 3L) therefore probably resolves to a floating overload and yields a fraction instead of 3. I'll add a long overload that divides as integers, plus a matching __Process_ENO. The DINT __Process_ENO guards only IN2 == 0. int.MinValue / -1 overflows, so it should take the same path as a zero divisor: pass IN1 through and return false. The LINT ENO form needs the same guard with long.MinValue. MOD has the same overflow case. Its current handling still needs a look, but the test pins a remainder of 0 with ENO false. For negative operands, division and remainder must truncate toward zero: -7 DIV 2 gives -3 and -7 MOD 3 gives -1.

The TRUNC summary says the real __Process overloads return IN and that only the ENO forms truncate. That split is the bug. The float and double forms should apply Math.Truncate, which rounds toward zero, so -2.7 becomes -2. The integer forms stay identity. In TP, the else branch zeroes ET whenever no pulse is running. The standard holds ET at PT after the pulse until IN falls, so that branch should reset ET only when IN is FALSE.

DINT_TO_L_BCD with a negative input and the DELAY and AVERAGE blocks also still need a look. The tests will decide whether they already match. Negative BCD should give all bits set. DELAY initialised with XIN 9 and N 3 should return 9 for the first three runs and then the inputs from three calls earlier. AVERAGE with N 4 should read 2.5 after one sample of 10 and settle at 10.

The tests should pin MUL_TIME with an int factor and with 0.5, and DIV_TIME through ENO with a float. They should cover LINT DIV, the MinValue/-1 ENO results for DIV and MOD, and truncating signs on negative operands. They should also cover TRUNC for both float and double, the negative and positive BCD values, and the full DELAY output sequence. The TP test has to call __Process twice after the sleep, so that Q drops and ET is then observed holding at 50 while IN is TRUE. After IN goes FALSE, ET should be 0.